The level-up popup breaks when the unlocked game has no splash data configured. It should then show the default splash right away and still offer Play Now. This matters because a game may legitimately name no splash, and levelling up must not fail over it.

Today LevelPopup reads this.game.Splash and passes splashData.PrefabName and splashData.AssetBundle straight to LoadAssetFromAssetBundleAsync. When Splash is null, that dereference throws before the popup can fall back. The popup already treats a null AssetBundleRequest as "use the default splash without waiting". So the simplest fix is to yield a null request when splashData is null, rather than adding a separate branch or a dummy Splash object. The existing fallback path then handles both cases.

For the test, I turn the existing level-up case into a theory run with and without splash data. The null variant sets Splash to null on the Angler game found in GameFlow.Games. Both variants should assert that DefaultSplash(Clone) appears and that tapping PlayNowButton loads the game. I update the comment to cover the no-splash case too.